The language and language-pack admin controllers pass the literal validator group "1" to GetFormValidator every time they bind posted form data. The magic string is repeated across add and edit actions. Controllers should get the default validator group without knowing its name, so a typo cannot silently pick the wrong group.

Today the add and update actions in the language controller call LanguageInfoManager.GetFormValidator("1"), and the language-pack controller does the same with LangPackCollectManager. Each passes formValidatorArray to UI.GetPostValue to bind the posted model. The group name "1" is a convention owned by the managers, yet every caller hard-codes it. A mistyped group string would probably just yield a different or empty validator set and fail quietly. I'm adding a parameterless GetFormValidator overload to both managers that delegates to GetFormValidator("1"), and switching the controller calls to use it.

I'm keeping the string overload rather than replacing it, because other callers may still need a specific group. That's worth a look before anyone removes it. Behaviour shouldn't change: the overload returns exactly what the "1" call returned. A test should confirm that both overloads produce the same formValidatorArray for each manager, and that add and update still bind Title or Code and the ID as before.